TryParseAsXMLBool takes its result by ref, so every caller must first initialise a variable it does not want, and on a failed parse the old value silently survives. It should behave like the standard TryParse pattern: an output-only result with a defined false on failure.

Today TryParseAsXMLBool takes its bool by ref. It assigns true for "true" or "1" and false for the false forms, using case-insensitive comparison. For any other string it returns false and leaves value as it was. That forces callers to pre-initialise a variable just to satisfy the compiler. It also means a failed parse can carry a stale value forward if the caller ignores the return. I am switching the parameter to out and assigning false before the final return. That matches the familiar TryParse convention and the compiler requires it anyway. A null str still throws from the first Equals call, and the doc comment must now say value becomes false on failure.

Every call site has to change from ref to out, and those are probably in other files. Any caller that relied on a preset default surviving a bad parse, for example defaulting to true, now gets false. Each one needs a look so it can branch on the return value instead. A test should pin down that an unrecognised string yields return false and value false, and that mixed-case "TRUE" parses as true.